Looking up a registry setting that does not exist gives different answers depending on when it is asked. The first lookup correctly reports "not found", but every later lookup within the cache window reports "found" with an empty string. Callers that rely on that result to fall back to a default then pick up an empty value. A missing setting should be reported as not found every time, while still not being read from the registry again.

Right now `TryGet` starts with `hasValue` false and reads the registry only on a cache miss. It then stores whatever `value` it ended with: the real value on a hit, or an empty string on a miss. Any later cache hit sets `hasValue = true` unconditionally. So the cached miss can't be told apart from a real empty-string value, and the result flips from false to true after the first call. I want to keep caching misses, because the comment says it is deliberate and avoids repeated registry reads. Dropping miss caching would be simpler, but it would bring those reads back.

My fix is to cache misses as the sentinel value instead of an empty string. On a cache hit, if the value equals the sentinel, I report not found and reset `value` to empty. Anything else counts as found. A real empty-string value therefore stays "found". A stored value equal to the sentinel would read as absent, which probably matches how the registry read already treats it, but I should check that. Tests should cover three things. Two consecutive lookups of a missing key both return false with an empty value. An existing key returns true on both calls. An existing empty value returns true from the cache.